The part issue (WZ) list window has a special-menu action that recalculates stock cost, but nothing checks how it treats locked documents. Running it should recompute the stock cost of every unlocked part issue document from its issued lines (quantity times part price) and leave locked documents untouched. This matters because locked documents are closed and their figures must not change.

The recalculate action sits on the WZCzesci_ListaOkno window as the bar button MenuSpecjalne_PrzeliczKoszt. The expected rule is that it walks the part issue documents, skips any with Zablokowana set, and sets KosztMagazynowy from the issued lines. I still need to read the handler to confirm it really skips locked documents and multiplies IloscWydana_Masa by the price on the linked xBOMMagazynu item, and not some other price. It probably shows a message box when it finishes, which would block an STA test, so the test has to close it automatically.

I am writing a test and not changing the handler. It builds a fresh default database and creates two documents through DarUnit's vehicle warehouse: one unlocked and one locked. Each gets one issue line of 3 units of "Drzwi" priced at 40. The test opens the list on an STA thread and starts a short WinForms timer that closes any open form whose type name contains "MessageBox". It then triggers the button by reflection and asserts that the unlocked document ends with a cost of 120 and the locked one stays at 0. This pins down both the arithmetic and the skip rule for locked documents. If the handler saves through a different session, I still need to check that the objects held by the test see the new values.